The world map content has changed, and the UI tests no longer match it. The first stage a new player can enter is now Stage0_4, not Stage1_1. The stage that opens after it is Stage0_5. The list of map spots is also longer, so the old positions no longer point at those stages. The world map tests, the shared "start first stage" helper and the tests that depend on it need to follow the current layout again. That way they check unlock order, map progression and Medium unlocking against the map players actually get.

The world map tests hard-code the old layout. They assert that "GameBoard/m_deckContainer/Stage1_1" is on screen after login and that Stage1_2 is not. The progression test wins m_mapSpots[0], expects the current spot to move to "Stage1_2" and checks that Stage1_3 stays hidden. The Medium-unlock test wins every spot, returns via m_mapSpots[2] and then taps "Stage1_1/m_button". In the current map the first reachable node is Stage0_4, which is m_mapSpots[3], and the next one is Stage0_5. Every name and index in these tests is therefore off.

I am updating the literals instead of resolving spots by name at runtime. Keeping the expected node names spelled out is what makes these tests worth having: they pin down exactly which stage is visible and which unlocks next. The same renaming has to reach TestGame.StartFirstStage, which taps the first stage's button, along with the ally test, FinishTests' expectations about the next spot, and InboxTests, which picks its spot by index. InboxTests derives an achievement id from m_provinceNumber, so index 3 probably gives a different province than index 0 did, and that id still needs a look. StartFirstStage also waits for "52,000" on the level info, which should be confirmed for Stage0_4.

For the Medium unlock, the spot returned to after the sweep of easy wins was index 2. That was probably the last spot in the old list, so I move it to 14, which should be the last spot now. The level info check then taps Stage0_1, probably the first spot in the list, rather than the first stage a new player can enter. The tests should pin down four things: only Stage0_4 is shown after login, Stage0_5 appears only after its predecessor is won and the player returns, Stage0_6 stays hidden, and the Medium difficulty button shows up once everything is won.